Several filter tests compare a filter's output with a list of possible turns that the test builds itself, but the filter runs on a second, separately generated list. The tests then compare different turn objects, so they can fail even when the filter is correct. The tests should check the filter against exactly the turns it was given, so that only real filter bugs fail them.

Right now the test helper `Run` always calls `PossibleTurns.getTurnsFor(game)` itself and hands that list to `filter.execute`. The `SelectFirstX`/`SelectLastX` checks share one `incoming` list, and the first-move `SortByScore` check builds its own; each list comes from a second `getTurnsFor` call and is compared with `filter.outgoing`. These are two separate sets of `PossibleTurn` objects. `Assert.Equal` compares sequence elements by default equality, and `PossibleTurn` probably has no value equality, so the comparison fails on identity even when the filter picks the right positions.

The simplest fix is to let the caller pass in the list. `Run` gets an optional `incoming` parameter and falls back to `getTurnsFor` when it is null, so every other call site keeps working as before. I won't add value equality to `PossibleTurn`, because that would change semantics outside the tests. The tests that compare with a reference list pass that same list in. For the empty first game, all turns should score the same, so the check assumes `SortByScore` keeps the original order. A nearby change resets `resultTurns` whenever a filter starts, so a reused filter should not carry over old turns. I still need to look at whether other filters hold on to state between runs.